The AutosarSerializer sources carry `using` directives, several of them `using static`, that nothing in those files refers to anymore. They add IDE and analyzer noise and suggest dependencies on MessageHelper and BarKeeper that don't really exist. The files should import only what they actually use, and behaviour must not change.

This import file pulls in `using static torneTec.SystemDesk.Core.MessageHelper` and `using static torneTec.SystemDesk.Components.BarKeeperComponentAccess`. I'm fairly sure no member of either is referenced here any longer, so both are dead. I should still search the file for unqualified calls that might bind through them before I drop them. The static `DialogManagerComponentAccess` import and the plain namespace imports stay. Other serializer files have the same problem with MessageHelper, BarKeeperComponentAccess, DialogManagerComponentAccess, AutosarSerializerComponentAccess, an unused `AutosarSerializerImages` alias, and plain `Core`/`EntityFoundation` namespaces, so I'll clean them all in one sweep.

I'm removing imports rather than qualifying call sites or consolidating into global usings. Unused directives just need deleting. The main risk with static imports is overload resolution or extension methods quietly picking a different target, so the real test is that the project compiles with no new warnings and no behaviour changes. Beyond a clean build I don't plan new tests.